Every press of the PvP fight button asks the server for a new opponent. That probably rolls a different opponent and charges coins after the first free refresh of the day. Reopening the versus screen should instead bring back the opponent already on offer, at no cost. Paid refreshes should stay an explicit choice.

Today menu_Pvp.ButtonFight calls BrawlManager.NewOpponent. That sends pvpNewOpponent, the same request as the paid refresh. The summary on that manager says the first refresh of the day is free and each later one costs more, set by the "pvp new opponent cost" property. So each time a player closes Menu_PvpVersus and taps fight again, they probably get a different opponent and may pay for it. I won't touch NewOpponent. I'll add a separate FindOpponent path on BrawlManager, backed by a pvpFindOpponent message in ServerManager. The server will return the opponent already on offer, or roll a first one when none exists, and charge nothing. Making the free behaviour a flag on the existing call seems worse. That would blur which request can cost coins.

The server side needs a matching pvpFindOpponent handler, which I still have to write and check. In the test, after the offered opponent is known, I close the versus menu and press fight three times. I'll check that coins are unchanged and potentialOpponentsData[0].userID is still the same opponent. Then the existing checks run: pvpStartMatch against the other opponent gives pvpID 0, and against the offered one it succeeds.